The per-frame colour fading in MotherBrain_Ground (the cloak pulse, the shadowstep darkening of the player renderers, and the clone fade-out) is padded with single-use temporaries. The worst of these is an integer local holding 0 that is then written into a float colour channel. They make short, simple fade steps look more involved than they are and hide what each block does. I want these blocks to read plainly, with each new value written straight into the colour copy. Every fade rate, threshold, clamp and reset value must stay exactly as it is today.

Each fade block in this partial of MotherBrain_Ground follows the same steps. It reads the renderer's material colour and computes a new channel value into a local such as tempA, tempR, tempG or tempB. It copies the colour into tempC, writes the local into the channel, and assigns the colour back. The cloak branch lowers alpha by Time.deltaTime * 1. When alpha is at or below .1f it sets alpha to 0.8f, but goes through a float tempB for that. The shadowstep branch lowers r, g and b by Time.deltaTime * colorSpeed / Time.timeScale, one channel at a time, each only while that channel is above 0. When a channel goes below 0 it is clamped back to zero by declaring int tempInt = 0 and assigning it to the float channel. The clone fade lowers alpha by 3 * Time.deltaTime / Time.timeScale and disables the renderer once alpha is at or below 0.

None of these locals does any work. Each is written once and read once, on the very next line or two. The int-to-float assignment is harmless, because 0 converts exactly, but it makes a reader stop and check whether something subtle is going on. So I can inline the expression straight into the channel assignment on tempC or tempC2 and write the literals 0 and 0.8f in place. That keeps the copy, modify and assign-back shape, which the code needs because Color is a value type and material.color hands back a copy.

The code also suggests a bigger option. The three channel blocks are near copies of each other, and I could merge them into a helper that fades one channel and clamps it. I could also cache the material in a local once per renderer. I am holding off on both. A helper changes the structure and the order of the reads and writes to material.color. Caching the material changes how often the property is touched. Both are real refactors that deserve their own review. This pass should be purely mechanical, so the result can be checked by eye against what was there.

The one ordering detail I have to check is that the new value used to be computed before the colour was copied into tempC, and now it is computed after. Nothing writes to the material between those two reads, so the value is the same. Otherwise, the thresholds stay as they are: <= .1f for the cloak reset, > 0 as the guard and < 0 as the clamp for the channels, and <= 0 for disabling clones. The divisions by Time.timeScale also stay as they are, and I am not changing anything about them in this pass.

The same kind of tidy-up fits other files. Target's shadow fade-in and fade-out use a throwaway newAlpha, and its projectile parking uses an int hiddenHeight of 1000. The speech balloon offsets, the level-up panel's hidden y of 500 and the border glow alpha of 1f in another partial have the same pattern. In the orb movement code, newVector3 and its numbered variants are better renamed to towardTarget or towardPlayer, since the soul mass one is reused for the knockback, rather than inlined. I should keep the comments that explain the rates and resets next to the lines they describe.

Because the intent is to leave behaviour unchanged, any test should pin down the numbers over a frame step. Cloak alpha should drop by deltaTime and snap to 0.8 at or below 0.1. Each shadowstep channel should drop by deltaTime * colorSpeed / timeScale and never go below zero. A clone renderer should be disabled once its alpha reaches zero. Running the same inputs through the code before and after this change should give identical colours and enabled states.